The SHA-256 hex-digest checks in the reference archive and batch validation code go by inconsistent names. One file calls its predicate `Hash`, another calls it `Sha`, and a local helper is also called `Hash`. None of these reads as a yes/no question, so a condition like `!Hash(x)` is easy to misread as computing a hash. I want the predicates named consistently and clearly as boolean checks, with their behaviour left exactly as it is.

In PrimeTtmsReferenceArchives a private static predicate `Hash` accepts a string of exactly 64 hex characters via `Uri.IsHexDigit` and rejects null through `value?.Length == 64`. It guards `StudyFingerprint` in the archive header validation and each link's `Sha256` in the link check. PrimeReferenceTransferBatch has the same check under the name `Sha`, and PrimeReferenceResolutionBatch.Validate declares a local function `Hash`. The name reads as a noun or an action, not a question, so `!Hash(archive.StudyFingerprint)` looks like it produces a digest. I'm renaming all three to `IsHash`, which matches the usual bool naming and makes them greppable together.

I could consolidate them into one shared helper, but the bodies differ slightly. The resolution-batch local uses `s.Length` with no null guard, while the other two reject null. Merging them would change behaviour for null inputs, so a pure rename keeps this risk-free. Because `Sha` in the transfer batch is `internal`, other callers in the assembly probably reference it and still need a look so they compile after the rename. The private and local ones only have the call sites here. Existing tests should pass unchanged. At most, a test could pin down that 64-character upper- and lowercase hex passes while 63 characters, non-hex, and null fail for the archive check.